Two gaps in the report tests need covering. In the grouped student report, a student whose gender is stored as NULL should appear under the boys' heading, not drop out of the list. In the certificates (Ifadat) export, the signature line should name the dean according to the school's dean-gender setting: "M" gives ":إسم المدير وتوقيعه" and "F" gives ":إسم المديرة وتوقيعه". Both behaviours affect printed documents handed to families. Neither is checked today, so a regression would go unnoticed.

The existing gender test creates a girl and a boy with class "06". On both report hubs, frmReports_Rib and frmReports_Rib_V2, it picks "06" in combADGEND01 and exports. It then checks that the nearest count heading above each student says الإناث or الذكور. It never covers a record whose ADGEND is NULL, which is likely in older data. Such a student should count with the boys. I add a third student, سمير, then clear ADGEND with a direct School.Sql UPDATE on CSADPT. I use the same assertion shape, so the nearest "عدد" row above him must contain الذكور. If the report filters strictly on a gender value, Row will fail to find him, and that failure is exactly what I want the test to surface.

For the certificates test, the existing export already checks دانة's row. The wording of the signature comes from cls_Static.sSchool_Dean_Gender, a static value, so the test must set it and must put it back afterwards. Otherwise later tests in the same run would inherit it. I save the current value and loop over "M" and "F", re-exporting through butReportsIfadat each time. I call Row on the expected signature text, relying on Row to fail when no row matches; that is probably how it behaves, since the other tests use it the same way. The restore goes in a finally block so it still runs when an assertion fails.

No production code needs to change for these checks. If either one fails, the report code needs a look.